A receipt line's instalment number cannot differ from its cuota today, because nro_cuota just hands back cuota. The ledger query now reads nro_cuota from its own column, so receipt lines need to hold and keep the instalment number they are given.

Right now recibo_linea exposes nro_cuota as a read-only alias whose getter returns cuota, and its doc comment calls it "another name of cuota". That held while the libro_diario instalment query selected "cuota AS nro_cuota". Now that the query reads MIN(nro_cuota) from the ledger, nro_cuota can differ from cuota. Whatever fills a receipt line from a ledger row has nowhere to put that value, and reading it back would give cuota.

I'm replacing the alias with an ordinary read-write Integer property next to cuota, so the two values stay separate. A setter on the old alias that wrote to cuota would have tied them together again, so I'm not doing that. Receipt lines built without setting nro_cuota will read 0 instead of cuota. I still need to check the code that builds and stores recibo_linea (mapping from libro_diario, persistence, serialization) so the field is copied from the ledger row and saved. A test should build a line with different cuota and nro_cuota and check that both keep their values.